The TeGong tests live in one class. Its helpers are private to that class: launching the hub and starting mission 1, resolving persistent files, fetching and checking windows, clicking, opening a lock pop, and dragging a part. More mission tests are coming, for other missions and for the parts and pops inside them. Those tests need the same launch and input helpers. Today they would have to copy them or keep growing one file. The wanted outcome is that new TeGong tests can sit in their own files and reuse the existing launch and interaction helpers unchanged.

Right now TeGongTests is a plain class. Launch, Persistent, Window, IsOpen, Click, OpenPop and Drag are all private statics. Launch prepares the work folder into the static s_Work, starts the scene and returns the open Mission1. The other helpers lean on s_Work, WindowManager, ExecuteEvents and the prefab factory hook that OpenPop swaps in. Nothing about their behaviour needs to change. Only their reach is too narrow for the tests I am about to add.

I could copy the helpers into a new class or move them to a shared base class. Copying would duplicate s_Work and drift over time. A base class would change how the xUnit test class is laid out. The simplest option is to make TeGongTests partial so more files can extend it, and to raise the helpers to internal. Then other test classes in the assembly can call TeGongTests.Launch and the rest directly. s_Work stays one static field shared by every caller, and I keep it private. Because it is shared, tests in different partial files still depend on Launch running first, and that probably matters if xUnit runs them in parallel. I still need to check how the collection is set up.

This goes along with the prefab fix-up work in the engine helper. Lock triggers now get a Button by reflection on m_Triggers, not per-prefab entries. Part fields of a mission type now get wired to MissionManager's m_MissionNow. New stubs cover M4WatchTv, LightingPanel and PCM15Game. The new tests should check three things. Those pops open through OpenPop with their triggers clickable. Their mission field points at the launched mission. Dragging a part and clicking a trigger drive the lock the way the existing TeGong tests already expect.